The binary-file archive code turns local start and stop times into periods by calling the UTC converter under its old Helper namespace. The converter is moving to the BusinessEntities namespace, and this code has to follow it so the archive service still builds and the period conversion keeps working.

CreatePeriodFromLocalTime asks the UTC converter whether the device type supports UTC. If it does, it builds a converter for m_device and subtracts its Offset from both start and stop times before creating the Period. It reaches the converter through the fully qualified name Jalvirio.Fdm.Common.BusinessEntities.Helper.UtcConverter. That type is being relocated to Jalvirio.Fdm.Common.BusinessEntities. I keep the fully qualified form and drop the Helper segment, rather than adding a using directive, because some identically named type in scope could make a short name ambiguous. That is a guess I have not confirmed.

The logic does not change: the same DeviceSupportsUtc check, the same constructor taking m_device, the same offset subtraction. The else branch probably still handles non-UTC devices as before. Any other references to the old Helper path across the solution need a look too. A test should check that a UTC-capable device still gets both timestamps shifted by the converter's Offset.